ConfigureCollection currently sets up the identity sequence, sequential properties and foreign keys, but it ignores the indexes declared in a collection's configuration. A collection configured this way has none of its declared indexes. It should get them, and an index that already exists should be left untouched.

Today ConfigureCollection does nothing for a null config. Otherwise it creates the collection if needed, ensures the identity sequence and sequential properties, and loops over FkDefinitionList calling col.CreateForeignKey. The IndexDefinitions on DataSetConfigurationBase are never read, so declared indexes are silently dropped. I'll add a loop after the foreign keys. It builds an IndexRequest from each definition's Name, Fields, IsUnique and BitmapIndex and sends it through the existing CreateIndex path, so I don't write a second way of creating indexes.

ConfigureCollection may run again on a collection that already exists, for example after a restart. CreateIndex should probably leave an existing index as it is rather than fail, and I still need to confirm that in its code. I'll also check how a null IndexDefinitions behaves in the loop. Tests should configure a collection with an index, insert rows, and check that the index exists and is used. Reconfiguring must not fail or duplicate the index.